On the sale screen, the message confirming that a fiscal slip was issued appears without the standard OK button and information icon. The price and value columns in the items grid also show raw decimals. Both should look correct and consistent, including under Mono.

When the view model reports a change to SlipNumber, the view calls XMessage.Show with only the text and the caption. Whatever the defaults are, the box does not explicitly present itself as an informational OK prompt. I am probably seeing plain or inconsistent defaults, so I will pass MessageBoxButtons.OK and MessageBoxIcon.Information explicitly. The dialog result is still set to OK right after the message, so the flow stays the same. I should check that XMessage has an overload that accepts buttons and an icon.

In the grid, the four text columns are built from "Property:Header" pairs, and none of them sets a display format. SalePrice and TotalAmount therefore render with however many decimals the values carry. Setting the DefaultCellStyle.Format of columns 2 and 3 to "n2" after the loop is simpler than reworking the pair strings to carry a format. It relies on the column order staying fixed. Quantity keeps its default, because quantities may legitimately be fractional. "n2" also adds group separators based on the current culture. A manual check should confirm that prices show exactly two decimals in the Romanian culture.